When an operation is processed, the step that renumbers operations whose Number still equals their own ID runs across the whole Operations table. Any unrelated operation that happens to have that default number is renamed to this source operation's abbreviation plus its ID, so different operations end up sharing a number. Only the operations handled in the current pass should be renumbered.

Right now the renumbering statement sets [Number] to the abbreviation plus operationId for every row where [Number] = CONVERT(nvarchar(50), [ID]). It has no other condition. So every operation in the database that still carries its default number gets the same new value, not just the ones tied to this source operation. The numbering step runs once per pass, and fromNumber then moves to operationId + 1. That means each pass probably sweeps up rows from other passes or rows that have nothing to do with this one.

I'll keep the existing condition and narrow it to the rows of this pass. Those are the source itself ([ID] = @sourceId), rows linked to it through [TransferID] = @sourceId with the same [Type], and the ids collection gathered for this pass, each bound as its own @idN parameter rather than concatenated in as values. The statement that clears ParentID and TransferID two statements before this one uses the same [Type] = @type pairing, which is why I pair it with the type here. One edge case is an empty ids: the result would be "IN ()", which is invalid SQL. I need to check whether ids can be empty at this point, and guard against it if so. A test should seed an unrelated operation whose Number equals its ID, run the processing, and confirm that operation keeps its number while the source and its transfer rows get the abbreviation-plus-ID value.